The DBIO data-access helpers sit under many names that overlap, and some of them are unclear, like GetLongByQuery, UpdateRows, GetSingle, utq and urr. Callers in SequenceCounter and elsewhere should use one consistent, descriptive set of helper names, so that reading and maintaining the data-access calls is easier.

SequenceCounter reads a long through DBIO.GetLongByQuery. It builds a query string from a base string plus a filter that is extended with secondKey when secondKey is nonzero. UpsertCounter updates rows through DBIO.UpdateRows with a PropertyBag of keys and values, and it treats exactly one affected row as success. The consolidated helper set is meant to cover both calls: GetLongScalar runs a query that returns one long, and ExecuteRecordWithFilter runs a filtered record write that takes a key bag and a value bag. Those are the names other callers are moving to, such as DbStatusHelper and the update in LinkRecord. I keep the arguments and the "== 1" check exactly as they are, so behaviour should stay the same.

I prefer renaming the call sites over adding alias wrappers, because wrappers would keep the duplicate names alive. Other files still need a look for leftover calls to the old names. A test should pin down two things. First, the counter read returns the same value as before, both with and without a secondKey. Second, UpsertCounter still returns true only when exactly one row is updated.